The editor's main native window always has the fixed caption "Glasses", and nothing can change it once the window exists. Callers need to read and set that caption at runtime, for example to show which level or document is open, and the title bar should update as it is set.

Right now the window class passes the literal "Glasses" to Module1.CreateMainWindow when it builds the native window, and it keeps no copy of the caption. Nothing later can touch it. I want a Title property that returns the current caption and, when set, stores the value and pushes it to the native window. The field should start as "Glasses", and creation should read from that field instead of the literal. That way the default stays the same, and the getter agrees with what the window was created with.

The interop layer has no way to set window text yet. I'll add a SetWindowTextW import to Module1 with CharSet.Unicode so the managed string marshals as UTF-16 to the W entry point. The setter casts m_Handle to HWND__*, which is why the property needs unsafe. One edge case: if Title is set before the handle exists, m_Handle is probably still zero. The call would then go out with a null handle, so I need to check whether that can happen. A test should check that Title starts as "Glasses" and that after setting it the getter returns the new value.